The save/sync method for estimate service types names its looked-up row `serverEstimateTerm`. The name suggests a server-side terms record, but the row is actually the locally stored service type. Readers are misled about what the method works on. Sibling database services have the same kind of misleading names. The local variables should say what they hold, and behaviour must not change.

In the loop over `estimateServiceTypes`, each incoming item is matched by ID through `Get`. If a stored row exists, ID, CompanyID, Name, Description, IsDeleted and IsActive are copied onto it and it is passed to `Update`. The variable holding that row is called `serverEstimateTerm`. That looks like a leftover from the terms tracker save, and it is wrong twice over: the row is local, and it is a service type. I'll rename it to `storedServiceType`. I'll use the same "stored…" convention across the related services, for example `storedTracker`, `storedServiceItem`, `storedWarranty`, `storedTaxCode` and `storedTaxGroup`, plus `categoryIds` in place of `testst`, so the pattern reads consistently.

This is a pure rename. I'm not touching logic, not making the IsDeleted handling act on deletion, not switching `Update` to `UpdateWithChildren`, and not removing oddities such as the duplicate Description assignment in the service item save. Changing any of those would alter sync behaviour and belongs in separate work. Because the names are local, nothing outside the method depends on them, and existing save tests should pass unchanged. Any test would only confirm that existing rows are still updated and new ones still take the else branch.